The effect dialogs expose their settings through short, meaningless member names such as sg, sh, si on the band pass dialog, ub through ue on the equalizer, and qj(), qw(), rj(), tw(), rw() on the pitch, rate, tempo, embellish and volume dialogs. Anyone wiring a dialog to an effect has to check each field definition to learn which value is the frequency, which is the width and which is the filter letter. Since those values are passed positionally, a mix-up quietly swaps their meaning. The dialog accessors should have names that say what they return, and every caller should be updated to use them.

Each dialog class builds its fields in the constructor with AddField and then exposes them through members that read those fields: Number(frequency), Number(width), Letter(filter, 'B') and so on. The reading logic is fine. The problem is only the names. sg, sh, si on band pass and su, sv, sw on band reject return the same three things under different labels. On the equalizer, ub, uc, ud and ue hide frequency, gain, the band-width letter (default 'M') and the shape number. The single-value dialogs use parameterless methods named qj, qw, rj, tw and rw. The band pass handler already needs a comment to explain that the three values go in the order sg, sh, si, which shows the names are not doing their job.

I will keep the shapes as they are and change only the names. Properties stay properties and methods stay methods, so the call syntax at each site does not change. Band pass and band reject get Frequency, BandWidth and FilterType. The equalizer gets Frequency, Gain, BandWidth and Shape. Its BandWidth returns a char, not an int, because that field holds a letter. That is a small inconsistency with the filter dialogs, but it matches what the field means. The single-value methods become GetSemitones, GetRate, GetTempo, GetEcho and GetVolume. This matches the Get-prefixed style the mix and silence dialogs move to (GetFile, GetLevel, GetLength). The high pass and low pass dialogs already use Frequency, so the filter dialogs end up aligned with them. Every Number and Letter call and every default stays exactly as it is.

Every reader of these members has to move with them. The band pass handler reads them into local variables and passes them to Element_EffectBandPassAsync positionally. I will rename those locals to frequency, bandWidth and filterType and update its comment, keeping the argument order the same. The band reject, equalizer, pitch, rate, tempo, embellish and volume handlers probably need the same treatment. I still need to search the whole project for any other users of the old names before building.

No behaviour should change. A test should open each dialog with its defaults and check that the renamed members return the same values as before: 'B' for both filter types, 'M' and shape 0 on the equalizer, 2 semitones, a rate and tempo of 1.5, an echo of 0.5 and a volume of 50. It should also check that band pass and band reject still pass frequency, width and filter to the effect call in that order.